Printing a chromatogram graph from the chromatogram window's report calls a print-display setup method on Chrom under an old name, ini_prt_dis. That method is being renamed, so these call sites have to follow the new name or the window stops compiling. While here, the file still imports several namespaces it no longer uses, and those clutter the header. Printing should behave exactly as it does now.

In the print paths of this window, both the per-chromatogram loop indexed by i_prt and the per-item loop indexed by c_prt prepare each Chrom in prtChroms for printing. When the report includes "cbChmGraph" they call chm.ini_prt_dis(User.Opt, pnlGraph.dis.disChain.Current). Chrom's method is probably being renamed to InitPrintDisplay as part of a wider cleanup, so these two calls must switch to that name with the same arguments: the user options and the graph panel's current display range. I am only renaming, not changing what is passed, because the graph should still print at the range the user is viewing. The integration refresh through GvItgRefresh stays as it is.

Separately, the using directives for BELRARIA.Algorithms.PeakIntegr, BELRARIA.Algorithms.ObjectFit, DotUtils, HardCtrl.Collections and BELRARIA.Common.Collections appear unused in this file. I still need to check that no type in the file resolves only through one of them before dropping it. Other callers of ini_prt_dis elsewhere in the project need the same rename. A test should print a report with the graph item selected, in both loop modes, and confirm the print display is set up from the current range.